The treasure-hunt hint panel has several misspelled identifiers: a loop-captured index called dempIndex, a helper named GetAllAdreesName, and a local called allnName. They make the code harder to read and search. Please correct the spellings so the names say what they mean. Keep the behaviour exactly as it is, including the per-button click capture and the city-to-full-address mapping.

This is a naming cleanup only. The per-iteration copy of the loop index, dempIndex, should read tempIndex. Its comment already explains why the copy exists: without it, every listener would capture i and see addressBtns.Length. So I rename it and keep the copy. Turning it back into a direct use of i would reintroduce that closure bug.

The private helper GetAllAdreesName becomes GetAllAddressName, and its result variable allnName becomes allName. The switch stays as it is. Athens, New York, Beijing, Cape Town and Dubai each get their country suffix, and any other city falls to the default and returns an empty string.

Within this class, the helper's only call site I know of is where allCurAddress is computed before the comparison with LocalData.currLocationAddress, and it gets the new name. Because the method is private, other classes shouldn't reference it. I'll still search the project for the old spelling in case anything else uses it, such as reflection or a string lookup.

Nothing functional should change. If there are tests, the useful checks are that each listed city maps to its full name, that an unknown city returns an empty string, and that each address button passes its own entry to OnBtnsAddressClick.